Getting the lmutil path only checks that a file named lmutil.exe is in the temp folder. An older copy that failed to be overwritten, or one whose signature does not verify, is still handed out. A failed extraction (for example a locked file) throws and breaks license server setup. It should return an empty path and log a warning instead.

Today GetLmUtilExe calls GTResourceExtractor.Extract with overwrite enabled and ignores whatever it reports. It then returns lmUtilPath if File.Exists says yes. So if the overwrite fails, a leftover lmutil.exe from an earlier run is still returned. Any exception from Extract also goes straight to the caller. That caller is probably the license loop in the UI view model, which calls GetLmUtilExe once per server, so one failure stops the remaining servers from being set up. I rely on Extract now returning a bool that is true only when the copy is written and its signature verifies. That change lives in the extractor and still needs a look to confirm its contract. I require both that result and File.Exists before returning the path.

I wrap the call in a catch for System.Exception that logs through Logger.Warn with the message and returns string.Empty. Consumers already treat an empty path as "no lmutil". I prefer this to letting the error propagate, because the view model has no handling for it. In the same change, the UI side guards against a null LicServers, so a missing setting sends no messages. A test should pin down three cases. A false result from Extract yields an empty string even when an old file exists. A throwing Extract yields an empty string and a warning. A successful extraction returns the full temp path.